Four of the xUnit tests in this test class carry ordinal prefixes (U1_ through U4_) that add nothing. The numbering implies an order or dependency that xUnit does not enforce. It also clutters test output, and it forces awkward renumbering whenever tests are added or removed. The tests should be named only by the behaviour they check, with no change to what they test.

The tests are called U1_OpensWithEmployeesByModules, U2_GrantAndRevokeModules, U3_ViewByAndActiveOnly and U4_HiddenColumnsKeptAcrossOpenings. The prefix looks like a running sequence. xUnit does not run [Fact] methods in name order unless an orderer is configured, which I should check, so the number is misleading. Each test already sets up its state on its own. It reads the Details grid, clicks cells, queries WebUsers, or closes and reopens the form through Open(). So the names can describe behaviour alone.

I'll drop the prefix and keep the descriptive part as is. I won't invent new wording, so anyone searching for the old names still finds something close. The bodies stay untouched. I need to check a few things in the project: whether any test-ordering attribute or custom orderer depends on these names, whether a CI filter or a doc mentions U1_ through U4_, and whether another test in the file would clash with a new name. If nothing refers to them, the rename is purely cosmetic. The existing assertions keep pinning down the same behaviour, and the only check needed is that the suite discovers and passes the same number of tests.